The file retrieval process reports success even when a download fails. If a branch has already set the state to Failed, the process still ends in Stopped, and callers such as RetrieveDescriptionProcess read Stopped as success. Aborted downloads also leave output files and input streams open. A failed fetch should stay Failed, and an abort should release what it opened, so that callers and cached files stay trustworthy.

At the end of the retrieval method, the code returns early only when currentState is Aborted. In every other case it calls ChangeState(States.Stopped). So when a branch has already reported a problem, for example "No data available from location", and set Failed, the state is overwritten with Stopped. Callers that treat Stopped as success then go on as if the file had arrived. The fix is to widen that final guard so that Failed also returns without changing state. I prefer this to editing each branch, because the guard is the single place where the state gets overwritten. A new test retrieves a URL that is not a data file and asserts Failed. That pins down that the earlier Failed survives to the end.

While I'm in here, the abort paths are sloppy. In the first branch, and in the decompressing copy loop further down, an abort returns straight out of the loop. That skips closing writestream, and in the second case also unzippedStream. The open handle probably blocks later deletes or rewrites of the cache file. Each abort exit should close those streams before returning. The first branch also never closes the response object x, so it needs closing after the read finishes. Whether respstream itself gets closed separately still needs a look.